The menu and screen classes in LinkPop carry leftover noise that makes them harder to read. There are unused local variables, conversions that do nothing, and redundant casts and wrappers. Examples are Convert.ToInt32 on an int literal, ToString on values that are already strings, and an unused GraphicsDevice local. Clean these up across the affected screens with no change in behaviour, so the code reads plainly and compiler warnings go away.

In InstructionSelect the field j is set from Convert.ToInt32(75). That only turns an int literal into the same int, so a plain 75 says the same thing. The constructor takes game.GraphicsDevice into a local named Device that nothing in the constructor uses. When building allText, the code calls ToString on each menuItems entry before Replace('_', ' '). It does the same inside MeasureString for the selected item. Since the code already calls Replace on those values as strings, menuItems probably holds strings, so ToString is a no-op there. I drop it rather than change the collection's type. I keep the loop and the concatenation as they are, because the aim is tidiness and not a rewrite of the text layout.

The same patterns turn up elsewhere, so I clean them up together. InstructionScreen and IntroScreen have the unused GraphicsDevice local, and InstructionScreen repeats the ToString-then-Replace call. Other spots include a needless Rectangle? wrapper in a dice Draw call, a (double) cast on stage, a copied Vector2 where position can be passed straight in, and an odd -+20 that is just -20. None of these should change what is drawn or computed. The check is that the menu text, the pointer placement and the tutorial button render exactly as before.